The main menu's POKER SCHEDULE should open a small poker hub that offers either the casinos' poker schedules or the live poker web page. While working in the poker schedule area, its tab pages should stop importing namespaces they never use.

This tournament-details flight tab page imports a long list of namespaces: the GameFlight, Results and ClockPopup pages, their view models, the repository and view-model support namespaces, DomainLogic, and Rank.Gardevex.Support. As far as I can tell, its body relies only on Core.Support, Core.Themes and Xamarin.Forms. The extra imports probably built up as code was copied between sibling tab pages. They make the page look tied to areas it does not touch, and that gets in the way while I rework how POKER SCHEDULE is reached. I am tidying several sibling schedule pages the same way, not running a blanket cleanup across the whole project, so the noise stays close to the hub work.

The risk is extension methods. The layout helpers, such as fill and positioning calls, probably come from Core.Support, so that import and Themes stay. Any other import that quietly supplies an extension method would show up as a compile error, so the check is a clean build. Pinning down the behaviour means confirming that each tidied page still builds and renders unchanged.